When a saved search is loaded repeatedly in the search panel, the condition tabs from the previous load are removed but never released, so their controls and resources pile up over time. Reloading should free the old tabs completely, not just detach them.

SetupSearchConditions calls m_xtaMain.TabPages.Clear() and then builds a fresh tab for each non-empty condition from SearchUtils.FilterEmptyCondition(Entity.Conditions). Clear only detaches the XtraTabPage objects from the tab control. It probably does not dispose them, so each page and its child controls, with their handles and any event hookups, stay alive after every reload. I can't dispose pages while iterating TabPages, because Clear empties the collection and disposing during iteration could change it. So I first copy the pages into an array, then clear, then dispose each copy.

Clearing before disposing keeps the tab control from reacting to pages that are vanishing one at a time. Tab numbering still comes from the current tab count, and that count starts from zero after the clear. I should still check whether anything else holds a reference to the old pages or their child controls after a reload. A test should reload several times and assert that the previous pages end up disposed and that the new tabs are numbered 1, 2, 3 with no gaps.